The "sales summary per visitor by street" report can't be used. Its menu entry does nothing, and the report screen itself doesn't build or run properly. Its toolbar buttons are looked up but never exist. The grid isn't tied to its data. Its search points at a browse type that doesn't fit here.

Choosing the menu entry should open the report with sensible defaults: from the start of the current year to today, every warehouse and account, and all first-level floating levels. The print, navigation, sort, search, selection and help buttons should be present, and matching rows should show in the grid.

Today the form's Load handler fetches each toolbar button by name and then sets its image and fixed size. It does this for PrintItem, ExitItem, HomeItem, EndItem, SearchItem, SortItem, SelectRowItem, SelectAllItem, ReverseSelectItem and HelpItem. The lookup is written as a method call, `amin8BubbleBar1.Items("PrintItem")`. That isn't how a C# collection is indexed, so the form probably doesn't compile as it stands. Even once the syntax is fixed, the designer code never puts any buttons on bubbleBarTab1. The lookup would then come back empty, and the first `.Image` assignment would fail when the form loads.

I want the buttons to exist by name, so I'll add them to bubbleBarTab1 in InitializeComponent. A short loop over the names keeps this compact and easy to compare with the Load code. I'll also include PrintItemWithOutPreview, which the print-without-preview command needs even though Load doesn't style it. The alternative is to null-check every lookup in Load, but that would leave the bar with no buttons at all, so it's the wrong fix. In Load I'll switch to the indexer and cast the result to BubbleBarItem. That makes a missing item fail at one obvious spot instead of being skipped silently.

The grid, dgvkholaseForoushBazaryabBtafkik, has a binding source next to it, bndkholaseForoushBazaryabBtafkik, but the two are never connected. Whatever the form loads into the binding source therefore never appears in the grid. I'll set the grid's DataSource to the binding source in the designer section, before the controls are added. The existing column mappings and the sort and selection code all assume the grid is fed from that source.

The search handler builds a clsSearch with `typeof(TeldaVio.Browse_Hesab)`. It's unclear what that namespace refers to, and it probably doesn't resolve in this project. I'll use `Browse_KartHesab` instead, which I take to be the account browse that fits this screen. The existing comment still matters: filterMethod's property names must match the column mapping names set in the constructor. The browse type I pass in should be checked against that when I wire this up. I'm also marking the class partial. That leaves room for the other changed files to add to it, and I still need to confirm they actually rely on that.

The menu method kholaseForoushBazaryabBtafkik is currently empty, and there's no parameter dialog to call. So it will open the screen directly with defaults. The date range runs from the Shamsi start of the year to today, built from the first four characters of `PersianDate.ToShamsi(DateTime.Today)`, which assumes the year leads the string. The warehouse and account IDs are zero with empty names, which I take to mean "all". Level 1 gets every distinct IDLevelAfloat from ViewLevelAfloats, and levels 2 and 3 are empty lists. The screen only reads rows for the levels named, so if that view is empty the report will simply come up blank. Anything that depends on the level 2 and 3 lists needs a look to confirm that empty lists behave sensibly.

A test should open the form through the menu method and check three things: it loads without an exception, the bubble bar tab holds a button under each expected name, and each styled button has its image set. It should also confirm that the grid's DataSource is the binding source, and that starting a search builds a clsSearch for Browse_KartHesab without throwing. Finally, it should check that the default start date is "yyyy/01/01" for the current Shamsi year and the end date is today.